A notification asking for fresh server loads cannot be served: its handler has to fetch loads on demand, but the service that computes them keeps that fetch private. The handler should get loads with the same retry and fallback as the periodic update. The update's fire-and-forget publish should also read plainly as fire-and-forget.

Today the update routine overrides the cached servers with the load reply and then publishes UpdateServersRequested. It calls Publish and discards the returned task with SafeIgnore. GetServersLoad is private. It wraps _fallbackPolicy around _retryPolicy and executes CalculateServersLoad. The GetServersLoadEvent handler needs those same loads. It throws NotificationActionNotHandledException when the result is null, which is probably what the fallback yields. Rebuilding the policies in the handler would duplicate them and could drift. Exposing GetServersLoad as public keeps one path. I need to update the handler to call it by that name. Calling it directly only returns loads. It does not override the cache, and the handler should not assume otherwise.

For the publish, I'd rather use the facade's fire-and-forget call than pair Publish with SafeIgnore. I still need to confirm that this call exists on IEventFacade and handles faults the way SafeIgnore did. Tests should cover three things. The handler throws on a null result. It raises UpdateServersEvent otherwise. The update cycle still publishes UpdateServersRequested after the cache override.